Rebuilding a surface with new points or break lines currently lets its existing triangles change. A new point can flip triangle sides far from where it was placed and move elevations the user never touched. The surface's own triangle sides should be kept in the rebuilt surface.

Today Accept_Click in SurTinRecon reads only the surface's points. It builds a new TinSurface from those points plus the selected ones, and passes just the user's break lines. The rebuild therefore re-triangulates freely. Any old side whose circumcircle now contains a new point can be swapped out, which changes heights along that side. The fix is to read the surface's TIN as well and turn its triangle sides into break lines. This follows what the SurMulPrc merge probably already does for its second surface, so I can reuse SurMultiProc.SideLines rather than write a second way to get the sides. A new break line may cross an old side, so the old sides have to be cut where they cross. Triangulation.CutLines handles that, and it should be checked against a user line that ends exactly on a vertex.

The existing test adds A1 inside a face. I will extend it with a second point, A2 at (10,-5,10), that lies inside the circumcircle of the triangle on (0,0)-(20,0). The test should assert that the elevation at (10,0) is still 10, alongside the existing checks at (10,5) and (10,10). The class summary also needs to say that the triangle sides are kept.